When an invoice's product list runs past one page, the continuation logic misbehaves if a single product row is taller than the space left on a fresh page. That can happen on fixed-height paper, or on continuous and dynamic paper against the profile's DetailHeight limit. The continuation page can break before placing anything, and the next page then starts one product too far on, so that product is silently dropped. Any layout done after the continuation pages also works from the first page's detail height, not the last one's. Every product should print, and final-page layout should reflect where the last page's detail ends.

In the product loop, n starts at productCount so a continuation page picks up from the first product not yet laid out. Each row checks its height against the page height on fixed paper, or against PrintProfileDetail.DetailHeight * Pixel on continuous and DynamicDotNoMatrix paper, and breaks when it would overflow. If the first product on a continuation page is itself too tall, the loop breaks on its first pass. productCount still holds the value it came in with, so the recursive call CreateFlowDocument(0, productCount + 1, …) starts one past a product that was never placed. That product is lost, or the same overflow repeats.

I will remember the starting index and set productCount to n - 1 before the loop, so "nothing placed" maps back to the same start index after the +1. I also want to stop a continuation page from breaking on its very first product, so that row goes down even if it overflows. Otherwise, since the recursion restarts at the same product, no forward progress is possible. I limit this to callFromDetailPane && n == firstProduct. A row that does not fit partway down a page still breaks normally. The first page keeps its current behaviour, because the header and title can legitimately push a product onto the next page. I am inferring that callFromDetailPane marks these continuation calls; that still needs a look at the callers.

The second problem is detailHeight after recursion. The page that finally takes the footer computes its own detailHeight and passes it to AssignPageFooter. Back in the caller, the local detailHeight is still the first page's value. I will store the value in a LastPageDetailHeight property on the final-footer path and read it back after each recursive CreateFlowDocument call. Whatever uses detailHeight afterwards then sees the last page's figure. Tests should cover an oversized row at the start of a continuation page on fixed and continuous paper, with every product appearing exactly once. They should also check that the detail height reported after a multi-page layout matches the final page.